Filtering by OrderDay or PubDate breaks depending on the machine's regional settings. The date goes into the filter text as unquoted, culture-formatted text, so the filter may fail to parse or match the wrong rows. Date filters should behave the same under every culture.

Right now QueryOrderDay and QueryPubDate concatenate the DateTime straight into this.Filter. That uses the default ToString, which follows the current culture. The result is unquoted text with spaces, slashes and maybe AM/PM markers, such as "OrderDay= 3/4/2024 10:00:00 AM". Whatever consumes Filter probably can't read that as one date literal. And where it can, day and month order shifts between locales. The comment in QueryOrderDay even says the text follows the current culture.

My plan is to format the date with the sortable "s" pattern (yyyy-MM-ddTHH:mm:ss). That pattern doesn't depend on the culture, and I'll wrap it in single quotes so it forms one literal. I'll treat both methods the same way and rewrite the comment to match. "s" drops fractional seconds, so values stored with milliseconds may not match on equality. I still need to check that whatever parses Filter accepts the quoted ISO form. A test should run both methods under two cultures with different date orders and assert that the Filter string comes out identical.